The parser and converter code calls context and helper members whose names say nothing: `context.CD`, `context.ED`, `context.DD`, and `Formatter.A`/`B`. The formatter's counter stack is also named inconsistently. One parser calls it an operand count, and another parser calls the same operations by letters. Anyone reading the reduce actions or the error handling has to look up each call to learn what it does. Please give these calls clear, consistent names across the parsers and converters, for logging, error reporting and the index and operand-count stacks. Parsing and conversion behaviour must stay exactly the same.

In this parser's reduce actions, the formatter keeps a stack of counters. One rule pushes 1 when a list opens. Several others (298, 338, 396, 512, and 585 after registering a type argument) push 0. The matching rules (195, 299, 339, 397, 513) pop the value and push it straight back. Rules 209 and 210 do the same on `base.builder.argumentCounter`. All of these go through `PushOperandCount`/`PopOperandCount`. The catch block around the action switch reports through `context.ED`. The parser's own `ReportError(message, detail, source)` forwards to `context.CD`.

The trouble is naming, not behaviour. `CD`, `ED` and `DD` give no hint of their purpose. From how they are used, `CD` records diagnostic text such as `ex.ToString()` or "required" tokens. `ED` surfaces a user-facing error message. `DD` signals a syntax error. The formatter counter is also called different things in different places. Here it is an "operand count". In the YACC-based parser the same push-zero and pop-then-push pattern on `context.Formatter` is written as `A`/`B`. Meanwhile `context.Converter` has its own pair that really is an operand count. I'm settling on `Log`, `ReportError` and `ReportSyntaxError` for the context. The formatter's pair becomes `PushIndex`/`PopIndex`, and `PushOperandCount`/`PopOperandCount` stays with the converter. That keeps the two stacks distinct instead of sharing one misleading name. `argumentCounter` gets the index names too. Its type probably matches or mirrors the formatter's, so I still need to check where it is declared.

I could add descriptive wrappers and leave the short names in place. But then two names would exist for each operation, and the unclear one would keep spreading. A straight rename is cleaner. The compiler then flags every caller I miss, including the ones in `ProjectConverter`, `FormConverter` and the other parsers. `UnitConverter` goes through the same renaming: `NoticeWrite`, `Debug` and `NeedException` become `ReportStatus`, `Log` and `ReportError`, and its `A`–`D` properties get real names. So this is one coordinated pass across every file that touches these members, not an edit to a single file.

One subtlety matters. Inside the parser, a call to `context.ReportError(message)` must not be confused with the parser's own three-argument `ReportError`. Every call has to keep its `context.` receiver, so it doesn't bind to the local method or recurse. The values passed must also stay exactly as they are: the initial 1 in rule 194, 0 elsewhere, and the pop-then-push identity in the closing rules. Nested list counts depend on that pairing. The comment above rule 194 still talks about "operand counters". It should probably be reworded to match the index naming, or it will contradict the code around it.

For verification, the build is the main check that nothing still refers to the old names. Beyond that, a test should run a source with nested lists and generic type arguments through both parsers and compare the generated output before and after, which pins down the counter handling. Another case should force an exception inside a reduce action. It should check that the diagnostic text reaches the log and the message reaches the error report, and that parsing continues afterwards.